The private helper that builds this exception's message is misspelled as "FormatExceptioMessage". It should be spelled correctly so the code reads cleanly and searches for it work. The small formatting helper can also drop an unneeded temporary variable. Behaviour must not change.

The exception's constructor passes message, number and request to a private static helper, FormatExceptioMessage, before calling the base constructor. The helper builds text such as "Sugar server error: Bad data (40) for request Get" with a StringBuilder. It then stores builder.ToString() in a local named result and returns that. The missing "n" in the name is only a typo. Because the method is private, the rename touches just its declaration and the single call in the constructor's base(...) initializer. No other file should need to change, though a quick search for the old name is cheap insurance.

While I'm in the method, I'll return builder.ToString() directly. The temporary adds nothing. I'm keeping the Append chain and the example comment as they are, because the output must stay identical. Any test only needs to check that the example inputs still produce exactly that message string through the public constructor.